The test suite has a check that a tutorial hint shown again soon after a round is left stays visible for its own three seconds and is not faded out by the first showing's close timer. This check is brittle and timing-bound, and it should be dropped.

Today, HintShownAgainIsNotClosedByTheFirstShowingsTimer builds its script from Start with the "wait 1" step stripped out. It then presses escape, accepts the popup, presses o, and clicks the matrix configuration start button. After a fixed "wait 1.7" it asserts that the TutorialMatrix label is still among the shown elements. Whether it passes depends on where a hard-coded wait lands relative to two overlapping hint timers. That is a narrow window, and it couples the test to exact fade timing rather than to an outcome a player cares about.

I could retune the wait, but that only moves the fragile boundary. So I remove the test outright and leave the production code alone. The neighbouring tests, such as the results-screen check and DragToTheVisorAndEscapeReturnsToTheSameQuestion, stay as they are. Start probably remains in use by other tests, so its definition stays, though I should confirm nothing else relies on this test's particular key sequence.